When the outline is given a material, it picks up the diffuse and normal textures, but its tiling and shininess come out as zero. The outline should match the sole's material fully, including texture tiling and shine, so that it does not render flat and wrongly scaled.

The material-setting code assigns `_Diffuse` and `_Normal` from the switch. It then reads tiling (diffuseTextureTileX/Y) and shine from `ReturnMaterial(materialName)`. That function maps zone names such as "InSole" onto the live SubstanceMaterial fields, but it has no case for "Outline". "Outline" falls through to the default, so it gets a new SubstanceMaterial with default fields. The tile scale and shininess therefore read as 0. The fix is to add an "Outline" case that returns `outlineValues`, in the same way as the other zones. Special-casing the outline inside the material-setting code would leave `ReturnMaterial` inconsistent for every other caller.

Because `ReturnMaterial` returns the live object, callers that edit the result now change the outline's values directly, as they already do for the other zones. The two comments that describe the "Outline" quirk need updating. A test should check that after ResetMaterials, `outlineWinMat` has a `_Diffuse` texture scale of (1,1) and `_Shininess` of 0.4.